The diagnostics overlay filters network events by the raw bytes 151 and 152 and runs under a hard-coded "overlay" area string. The authority code that handles the same claim and owner events uses the same bare numbers. If a code is ever renumbered, the overlay silently stops matching. The overlay should follow the shared protocol definitions, so that every part of the mod agrees on event codes and area names.

Right now the overlay's event hook returns early unless the code is 151 or 152, and only then builds the closure it passes to Safe.Run. Inside that closure it checks for 151 again to tell a claim from an owner message. The authority side registers its handlers on the same codes, and those are moving to names on Proto: EvClaim, EvOwner and the rest. Two copies of a magic number drift apart easily, so the overlay should compare against Net.Proto.EvClaim and Net.Proto.EvOwner. I use the qualified Net.Proto because this file lives under NetworkSync.Diag.

The area string "overlay" has the same problem. Other places are switching to per-module Area members such as Auth.Area and ValuableItems.Area, so I use Overlay.Area and check that it still holds "overlay". Anything that disables or checks that area by its literal name needs a look too. A test should confirm the values are unchanged: the overlay still counts claims for code 151, still handles owner updates on 152, and still ignores other codes before any closure is allocated.